The V6 API implementation in this host no longer compiles cleanly. The V6 API contract assembly is now referenced under its own alias, so that it can sit next to other assemblies that declare the same IxteMex.Api namespaces. The plain namespace imports and fully qualified type names in these files no longer reach the V6 contract types, or reach the wrong ones. The implementation needs to bind explicitly to the V6 contract again. Plugins built against V6 must keep seeing exactly the same interfaces and data types, with no change in behaviour.

Right now this file imports IxteMex.Api.Data.Device, Device.Tasks, RemotingHelpers and Kitchen as ordinary global namespaces. A few signatures also spell types out in full. DeleteDonation takes IxteMex.Api.Data.Payments.IPaymentItem, GetReceiptMarkup takes IxteMex.Api.Data.Device.CashRegisterChequeExtensions, and RegisterBillChequeTaskResolver takes a RemotableFunc returning IxteMex.Api.Data.Organization.IPointOfSale. All of these assume the V6 contract assembly sits in the global alias. Once that reference moves behind its own alias, those names either stop resolving or bind to a same-named type from another assembly. That would break explicit interface implementations and the types passed across the remoting boundary.

My fix is to declare extern alias IxteMexApiV6 at the top of each affected file and to reach the contract through IxteMexApiV6::. Namespaces that live wholly in the V6 contract, such as Data.Device, Device.Tasks, RemotingHelpers and Kitchen, switch over completely. Some namespaces are split: Data.Common, Data.Orders, Data.Payments, Data.Print and Exceptions seem to hold types in both the global assemblies and the aliased one. For those I keep the global using and add the aliased one, so both sets of types stay visible. I also add a using for IxteMexApiV6::IxteMex.Api.V6, so the contract's V6-level types resolve even though this code lives in a namespace of the same name. The alternative would be to drop the alias and keep a single global reference. That is the conflict the alias exists to solve, so I will not go back to it.

The fully qualified parameter types in the three private methods get the same treatment. Without the alias prefix, a name written from the namespace root still looks only in global assemblies, so the alias has to appear inline there as well. The other V6 files follow the same pattern. Notably, the explicit IOperationService implementations must name the aliased types, or they will not match the interface members. In at least one sibling file, the CashServer.Services references become Brarovo.CashServer.Services. My guess is that this is needed because the extra V6 using makes the short name resolve ambiguously or to the wrong place. I will check that wherever the short form still appears.

The risk I need to watch is ambiguity. When a global and an aliased namespace both contribute a type with the same simple name, every unqualified use of that name becomes a compile error. Local aliases like OrderStatus, and the IPaymentType and ITaxCategory aliases in the sibling file, are how I settle those cases. If a new clash appears, I will qualify that one usage rather than remove an import that other types still need.

Beyond a clean build, a test should confirm that the interfaces the host exposes to a V6 plugin are the same types the plugin compiled against. In particular, IOperationService and the notification observables must hand out objects whose types come from the V6 contract assembly. A check that a V6 test plugin can call DeleteOrder and receive TableChanged events would catch a silent rebinding to the wrong assembly.